The update check and the support e-mail code carry needless clutter. The response stream is held in a local that only feeds a StreamReader, and the first e-mail account is cast to Account twice before the compose form is shown, which adds noise. Tidy these spots while keeping the version check and the compose-form behaviour exactly as they are.

In the version check, the code opens an HttpWebResponse inside a using block. It stores response.GetResponseStream() in a local resStream, wraps that in a StreamReader, reads everything, trims it into versionFromSite, and closes the reader. resStream is used nowhere else, so I can pass GetResponseStream() straight to the StreamReader constructor. The reader still gets closed, and so does the response when the using block ends, so disposal does not change. I'll leave the using block and the explicit Close alone rather than rework the reader into its own using, because that is a wider change than tidying.

In both support mail paths, DisplayComposeForm gets (Account)outlookSession.EmailAccounts[0]. I plan to drop the cast. That only compiles cleanly if the EmailAccounts indexer already returns a type that DisplayComposeForm's overload accepts, probably EmailAccount, which derives from Account. I still need to check overload resolution so the same overload gets picked and no ambiguity shows up. There's no new behaviour to test. A build, plus a manual run of the update check and the compose form, should confirm nothing changed.